The menu test names start with short codes such as M1_, S2_, L1_ and O1_, and the fight and gameplay tests have the same kind of codes (G5_, G7_, G11_G12_ and so on). The codes mean nothing to anyone reading the test runner's output. Several are reused across different tests, for example two L1_ tests, two O1_ tests and many G7_ tests. They also clutter the names that should say what behaviour is being checked. The tests should be named only by the behaviour they describe, consistently across the menu, fight and gameplay suites. The tests should check exactly what they check today.

Right now every test method in MenuTests carries a prefix before its descriptive name. The main menu tests use M1_ to M4_, for example M1_PanelsSwitchAndExitQuits and M4_PlayOpensTheShop. The shop tests use S1_ to S4_, the level select tests use L1_ to L3_, and the objective screen tests use O1_. The rest of each name already says in plain words what is checked, such as StoreLinksOpenTheirUrls or FreeCashNeedsACompletedVideo, so the prefix adds no information a reader can use.

The prefix also fails as an identifier, because it is not unique. L1_ appears on both SlotsLockAndWrapAndOnlyUnlockedLevelsPlay and ReachedLevelUnlocksUpToItAndWrapsPastTwenty. O1_ appears on both the objective test and the theory UpgradeIsAskedOnlyOfWeakRobots. The fight and gameplay suites have the same problem, with many G7_ methods and one awkward G11_G12_ name. Anyone who filters or talks about tests by code gets an ambiguous answer. The codes are also a second ordering scheme that drifts as tests are added, and they make runner output harder to scan.

I considered fixing the codes by renumbering them so each one is unique. That keeps a numbering scheme whose meaning lives outside the test file, and I would have to maintain it every time a test is added or split. Stripping the prefix is simpler and leaves the descriptive part, which is already written to stand alone. After stripping, I need to check that no two methods in the same class end up with the same name. In MenuTests the names that remain after the prefix are all distinct, including the two former L1_ methods and the two former O1_ methods. The same holds for the G-prefixed names in FightTests and GameplayTests, as far as those hunks go.

The rename touches only the method identifiers. The bodies stay as they are, and so do the [Fact] and [Theory] attributes and the [InlineData] rows on the two theories, BuyingNeedsThePriceAndLowersTheCash and UpgradeIsAskedOnlyOfWeakRobots. The parameter lists on those two theories do not change either. I should still search the project for the old method names. They could appear in a run script, a filter expression, a trait or documentation that lists tests by code. Those places would need updating or they would silently match nothing.

For consistency I am doing the same in FightTests and GameplayTests, so that all three suites follow one convention rather than leaving codes in some places. The fight suite's G11_G12_ name becomes EnemiesChaseForThreeSecondsAndOneTurnsIntoItsCar, and the gameplay suite loses its G1_ to G19_ prefixes. One consequence is that names no longer sort by feature group in the runner. Within each class the groups already sit next to each other in source order, so I accept that.

No new test is needed because behaviour does not change. The check is that the project still builds and the same number of tests are discovered, with the theories still expanding to the same number of cases. Every test should pass exactly as before. If any test count drops, a rename has probably collided with another name or broken a reference somewhere.